The documents screen has three problems. After a download, "download completed" shows even when the file could not be written to disk, and the save dialog is not cleaned up if something fails partway. When files are added, the documents grid does not show the updated table. Adding a batch with no PDF hides the signature checkbox even when PDFs added earlier are still in the list. The success message should appear only when the file was saved, and the grid should show the current documents. The signature option should stay visible while any PDF remains.

On the download path, the code builds a SaveFileDialog, fetches the document through _documentosRepository.downloadById and passes the decoded base64 bytes to FicheroHelper.BytesAFichero. It then shows the InfoDescargaCompletada message no matter what that call returned. The dialog is disposed only by an explicit Dispose at the end, so an exception before that point leaves it to the finalizer. I want to wrap the dialog in a using block and show the message only when BytesAFichero returns true. That depends on the helper returning a bool that means the write succeeded, which I should confirm. I am keeping the explicit Dispose inside the using block. Disposing a component twice should be harmless, and keeping it keeps the change small, though it could be dropped later.

In the add-files section, the rows go into dtGenerico and are copied into a list with ZalviroUtilidades.LoadFromList, but dgvDocs is never bound to the table there. So the grid probably keeps showing stale data. I will assign dtGenerico as the DataSource right after loading. I need to check that nothing else rebinds the grid later in that method in a way that conflicts, and that column setup still works against the table.

The checkbox logic only looks at the current batch through hay_pdfs. When hay_pdfs is false it hides chkFirma without checking what is already in the table. Instead of tracking a running flag across calls, I will ask the table directly. The else branch becomes a check that hides the checkbox only when no row of dtGenerico has a docnombreoriginal whose extension, upper-cased, is ".PDF". Rows whose RowState is Deleted must be skipped, because reading their columns throws and they no longer count anyway. This needs System.Linq and System.IO in the file, so I will verify those usings are there. A null docnombreoriginal becomes an empty string through ToString, so GetExtension should cope.

Tests should cover these cases. A failed write must show no success message. The grid must show the rows after adding files. Adding a non-PDF batch after a PDF must leave chkFirma visible, while a table with no PDFs, counting deleted rows as gone, must hide it.